The two buffer-status helpers in the DMX FTDI wrapper name their local counters "bytesread" and "byteswritten". That wording is misleading, because these values are bytes still pending in the receive and transmit queues, not bytes already transferred. The names should say what the values actually are, so nobody misreads the returned counts.

GetReadBufferStatus asks the device through GetRxBytesAvailable, and GetWriteBufferStatus asks through GetTxBytesWaiting. Each result lands in a local uint that is then cast to int and returned. The locals are called bytesread and byteswritten, which suggests a running total of completed transfers. What they really hold is a snapshot of how many bytes are queued: received and not yet read, or written and not yet sent. I'll rename both to waiting so the name matches what the driver call reports. Keeping the same name in both methods also makes the two read as the symmetric pair they are.

This is a rename only. The lazy Open when ftdiDevice is null or closed stays as it is. So do the early return of 0 when the status isn't FT_OK and the empty catch that swallows exceptions. The method signatures don't change, so callers are unaffected. Nothing new needs a test; existing behaviour should be identical.